Crash and error reports always post to a hard-coded production queue endpoint. Because of that, runs and tests cannot capture what is sent without hitting the real service. The report destination needs to be configurable so that tests can point it at a local listener instead.

Right now the report sender in ConfigScope builds an HttpRequestMessage with HttpMethod.Post and a literal production URL. It attaches the multipart form data, a Basic Authorization header and a User-Agent made from reportType.Platform and the report type name. Nothing can redirect it, so any test that triggers a report either reaches the real queue or fails. I want a static, settable ReportUrl on ConfigScope whose default is the current production address, so existing behaviour stays the same unless someone sets it. I prefer a static property over a constructor parameter because the sender lives in a nested class and callers probably don't thread configuration through. I'll document that runs and tests set it to a listener on 127.0.0.1.

Static state is shared, so tests that set the property should restore it afterwards. The other changed files probably include that setup and still need a look. A test should start a local listener, point ReportUrl at it, trigger a report, and check that the request arrives as a POST. It should also check the multipart body with its charset-stripped content type, the Authorization header and the User-Agent.